The "win" and "loose" sounds play over and over on the win and game-over screens instead of once. Entering either screen should play its sound a single time, and it should not repeat while that screen stays up.

`OnWin` and `OnGameOver` both call `SoundPlayer.PlaySound` unconditionally. They also set `Time.timeScale` and draw the label and buttons, so they are probably called from the GUI pass on every repaint while `Mode` stays on that screen. That is why the sound keeps restarting. I want the sound to fire on the transition into the mode, not on every draw. The simplest fix that matches this drawing style is to remember which mode last played its sound in an `InterfaceMode` field that starts at `None`. Each handler plays only when the remembered value differs from the current `Mode`, then records `Mode`. The rest of each handler, including saving progress in `OnWin`, keeps running every call as it does now.

There is one edge case. The field is only written by these two handlers. If the same mode is entered twice without the object being recreated, for example win, then play, then win again, the second entry stays silent. Restart probably reloads the scene and resets the field, but that still needs a look. A test should check that one sound plays across repeated calls in one mode, and that it plays again after switching between win and game over.